The customer address-label paper settings screen and the barcode-label paper settings screen each carry their own copy of the same form: a number box, a grid of paper dimensions, and the code that loads and saves that grid for one numbered row. The list-name rule is also written out twice, once in customer extraction and once in renaming an extracted list. When one copy is fixed and the other is not, the screens drift apart. I want each of these kept in one place, with no visible change in how either screen behaves or which names are accepted.

Today 顧客_ラベル用紙設定 inherits straight from Form. It declares its own 寸法名 array of eight column names, its own Txt番号 and Grid寸法, and it sets the dialog border and centring itself. Its 読込み builds an OleDbDataAdapter against ラベル設定値 and copies the eight values into the grid. Com保存_Click opens a connection, deletes the row for the number and inserts [NO] plus the eight dimensions with nine placeholders. バーコードラベル用紙設定 has the same array, the same controls and the same kind of SQL against バーコードラベル設定値. Only its extra item columns differ.

I will move the shared part into a base form, ラベル用紙設定の画面. It holds the controls, the grid setup, 寸法, and two protected helpers that take the table name: 設定読込み and 設定書込み. I could have moved only the SQL into a module and left the controls in each form. But the two screens also share the controls, the grid columns and their layout, and the barcode screen needs room to add its own columns and values to the same insert. So 設定書込み takes lists of extra columns and values and puts the dimensions in front of them. This screen has no extra columns, so it passes two empty lists. The base builds one placeholder for [NO] and one per column. With the eight dimensions that is nine, the same count as today. The helper inserts into the lists it is given, so callers should pass fresh ones, as this one does.

Because the base constructor runs first, the derived constructor only sets Name, Text and ClientSize, widens Grid寸法 to 260 from the base's 220, adds its three buttons, sets キャンセル as the cancel button and keeps the Leave handler on Txt番号. 読込み becomes a single call to 設定読込み. That helper returns Nothing when there is no row and leaves the grid as it is, just as the old early Exit Sub did. I ignore the returned row here. The barcode screen probably uses it for its extra fields.

There is one edge case. The helpers take the number as Integer, and the callers pass Val(...), which is a Double. So a fractional entry is now converted before it reaches the query, where before the Double went in as the parameter. Whether 点検 already rejects such input still needs a look. If it does not, the number used could shift slightly from what was typed.

The list-name regex sits as a long literal in both 顧客_抽出 and 顧客_抽出済み名簿名の変更. I will replace both with 顧客抽出SUB.リスト名の形, which has to hold exactly the current pattern, character for character, including the full-width space. The two messages and the check that the new name differs from the old one in the rename dialog stay as they are.

A test should pin down four things. Saving number N writes one ラベル設定値 row with that NO and the eight grid values in the right columns, and replaces any earlier row. Leaving Txt番号 on a number that has no row leaves the grid untouched. The dialog still shows the number label, a 260-wide grid and the three buttons, with キャンセル as the cancel button. Names that are accepted or rejected today, such as one starting with a digit or containing a space, get the same result in both the extraction and rename paths.